Several designer files, including the ExtremeSpeed view, still build their outline and primary buttons from the old DetectionSystem button types. The other views are moving to the shared OtherSystem button controls, and this view should use them too, so that every screen uses the same button types.

Right now this ExtremeSpeed designer file builds btn_end as DetectionSystem.Views.Vendor.Control.BorderButton. It declares the field with that type too. The other views are moving their BorderButton and DAButton instances to the OtherSystem equivalents, in designer code, hand-built controls and click handlers that cast sender. If this file stays behind, the project mixes two button families, and screens can look or behave differently. The old types may also be removed later, which would break this view. In this file btn_detail is an AlertButton, which is a different control, so it stays as it is.

Designer code names every type by its fully qualified name, so the fix is to swap both the constructor call and the field declaration. Adding a using would not help here. Both places have to change together, or the build fails. Properties and the event wiring set later in InitializeComponent probably work unchanged, but I still need to check that OtherSystem.BorderButton exposes the same members. A test should confirm that the view builds and that btn_end still fires its Click handler.